Message equality is broken for list fields. In RxItem_HeroItem and similar network messages, two messages whose lists hold identical items still compare unequal, because the lists only count as equal when they are the same instance. A message decoded twice from the same bytes should compare equal. List fields should be compared by their contents.

Today RxItem_HeroItem.Equals compares abilityUpgradeCount, statAscensionCount and equippedSlots with object.Equals. List<T> does not override Equals, so that check passes only when both fields are null or point to the same list. Any copy, or any separately decoded message, fails the check, and the doc comment on the method admits as much. Many other message types have the same flaw: guild war requests, battleship and equipment batch updates, friends, store, events and the inventory messages. I want one shared rule for all of them, so I'm routing these checks through RxNetMessageBase.Equals, which compares item by item. Writing a separate SequenceEqual loop in each class would be more code to keep in line. The shared helper also has to treat two nulls as equal and one null as unequal, which object.Equals does today. That null handling and the element comparison inside RxNetMessageBase.Equals still need a look.

Scalar fields such as rank and isLocked keep using object.Equals. The comments that describe the old reference behaviour have to be rewritten in every file I touch. A test should build two RxItem_HeroItem instances with equal but distinct lists and expect them to be equal. It should also check that one differing element, a length mismatch, and a null against an empty list all make them unequal. If these types override GetHashCode, it probably has to stay consistent with the new Equals, so I need to check that.